There is no page type for FormReader (ФЦТ) 6.5 packages. Their pages cannot be read as a list of their blocks, and other code cannot treat them through the shared page and block interfaces the way it treats handwritten packages. I want FormReader pages to deserialize with their blocks and to be usable through those shared interfaces.

The FrXml namespace defines the FormReader batch and its FrBlock elements, but it has no sealed page class that holds the "block" elements of a page and implements IPage. The example program already walks package.frpages and each page.blocks, so the page class is the missing piece. I am adding it next to the other FR classes. XmlSerializer fills a public field named blocks, which is a List<FrBlock> marked with XmlElement("block"). The interface's Blocks property is a List<IBlock> and is marked XmlIgnore. This keeps the serializer from treating the interface-typed list as a second element set.

One thing I am unsure of is that Blocks is a plain auto-property. It is not filled from blocks, so after deserialization it is probably null unless something copies the blocks into it. I need to check whether FrBlock implements IBlock and whether the package's Pages is wired the same way. A test should deserialize a small batch and check that every block on a page keeps its name and value.